When a tapped-hole designation is an inch thread, the resolver proposes the wrong size spellings. The candidates under the supplied triplet and the sizes swept across each tapped-hole standard come from metric tap handling. Inch thread designations should resolve to their proper inch size candidates under every tapped-hole standard.

Right now the resolver builds a MetricTapSizeSet from the designation using MetricTapSizes(s). It adds tapSize.Candidates as sizes under the supplied standard and fastener type. Then, for each pair from TapStandardsFor(s), it adds every entry of tapSize.SweepSizes. Both steps assume a metric designation. An inch thread therefore only gets whatever the metric parser happens to produce, which is probably nothing useful or something wrong.

I'll take the first loop's sizes from TapSizeCandidates(s). I expect that helper already dispatches between metric and inch, but I still need to check. For the sweep I'll branch on Context.InchThread.DesignatesAnInchThread(s): use InchTapSizeCandidates(s) for inch threads and keep tapSize.SweepSizes for the rest. That leaves metric behaviour unchanged and keeps the ordering where one standard's sweep finishes before the next begins. tapSize is still computed and is still needed for the metric sweep. A test should check that an inch designation yields inch sizes both under the supplied triplet and under each tapped-hole standard, and that metric designations give the same candidates as before.